The SDK progress dialog test uses "Expo Excel", the product name, as the dialog title. That makes the title check look like it depends on the add-in's branding. The test should use a neutral title that plainly belongs to the SDK test, so it reads as checking whatever title is passed in.

In AppProgressDialogShowsItsTitleAndUpdatesItsLinesWhileVisible, I construct an AppProgressDialog with "Expo Excel". After Show, I assert that the AppTitleLabel found on the form from GetBelowFormHandle shows that same text. Because the value is the product name, a reader can't tell whether the label echoes the constructor argument or the dialog has that name built in. A coincidental match with some default would also pass. A title that nothing else in the product would produce, like "Sdk progress", removes that doubt.

The title appears twice, once in the constructor and once in the label assertion, and both must change together or the test fails. The rest of the test stays the same: progress reported before Show is ignored and CurrentAction stays null, and after Show the label lines update. What the test should pin down is that the label text comes from the argument passed to the constructor.